In ShowAcctermCash, the SQL connection is never closed or released when something fails partway, for example when the fees lookup finds no row or any exception is thrown. The early return on an invalid seat number also leaves the fees reader open. Repeated lookups can therefore leak connections and exhaust the pool. The connection and reader should always be released, whatever path the method takes.

Right now ShowAcctermCash declares `conn` inside the try block, so the catch cannot see it and nothing disposes it after an exception. The branch that shows the invalid-seat-number message returns straight away, before the `readFees.Close()` call further down, so that reader stays open. Whether the normal path closes the connection elsewhere in the method still needs a look. The error paths clearly do not. Because of the early return, I can't just add a close at the bottom of the try.

I'll declare `conn` as null before the try, assign it inside, and dispose it in a finally. That covers the normal path, the early return and the catch alike. I'm not restructuring into a using block because the method body is long and mixes UI calls. A finally changes the least. The null check handles a failure during construction. In the invalid-seat branch I'll close `readFees` explicitly before the message box and return. Disposing the connection would probably release it anyway, but closing it says what I mean. Dispose on an already-closed connection is harmless. The code after the try/finally, the "restart calculation" message and SumAllRegister, still runs on the non-return paths, just as it does now. A test should feed an invalid seat number and force an exception, then check that the connection ends up closed both times.